The test fixture for issue 68's view-backed dialogs claims in its header to cover the till's "Devoluciones" dialog, which returns a ticket's lines together with its payments. Nothing in the fixture checks it yet. The header also claims coverage of 086's cash management by sales ("Gestion Caja" in TPVARQUEOV), which does not belong to this fixture. I want a test showing that a return at the till on ticket TK019-1 offers that ticket's line, brings it back to the sale as returned, and keeps the ticket's cash payment for the refund. The header should list only what the fixture actually covers.

Vistas019Tests opens the till and sales-control dialogs that read views, which issue 68 says no database file provided. Its header comment lists four areas: an item's stock and price lists, a loyalty card's points, the TPV "Devoluciones" ticket return, and 086's "Gestion Caja" cash count. The existing tests I can see stop at the loyalty-points check, which asserts card TF086-0001 with 150 points. The return dialog has no test, so the view behind it (ticket lines with their payments) is not exercised. The header also mentions the TPVARQUEOV cash management, which isn't this fixture's business. I'll cut that clause so the comment matches the tests. Whether that dialog is covered somewhere else still needs a look.

For the new test I'll follow the pattern the fixture already uses. CajaVentaTpv2Tests.AbrirCaja("TPV") opens the till. Pantallas.Responder clicks BtnDevoluciones and answers whichever form comes up. When that form is a frmDevolucionTPV, I type TK019-1 into TxtTicket, invoke CargarDevolucion to load it, read the IDLineaAlbaran column of GrdArticulos, tick the first row's Check, and invoke CheckSaveData so the dialog sets its own DialogResult. Any other form just gets OK. Driving the dialog's own load and save methods, rather than filling the sale grid by hand, is what actually checks that the view returns the line and its payment.

The assertions need to pin down the whole round trip. Exactly one dialog text should be seen, and the join of the texts goes into the failure message. Only line 190102 should be offered. Back on the main form, the GrdTPV row for CAJ019-CAM should carry QServida of -2 and IDLineaAlbaranDevolucion 190102. MyDataTPV's MFormasPagoDevolTPV should hold EF086 as its first payment, flagged Efectivo. That shows the cash payment is kept for the refund, not just that the line was copied. If the ticket had more than one line, ticking only row 0 would still be well defined. Offering exactly one line, though, also proves the view doesn't leak lines from other tickets.

This depends on fixture data: ticket TK019-1 with line 190102 selling 2 of CAJ019-CAM, paid with EF086. That probably has to be seeded along with the other 019 data if it isn't there already. I also need the Invocar helper to reach non-public methods on the dialog. The grid's DataSource is assumed to be a DataTable with a Check column, and I should confirm that against frmDevolucionTPV before relying on it.